When I edit a barcode in the stock grid for a product that has no parent, it is not flagged as a duplicate if the code already belongs to another product's variant. The edit should report that variant's name as the duplicate, as it already does for other conflicts, so barcodes stay unique.

The duplicate query leaves out the product itself, its parent, and rows whose PadreID is the product's Id or its PadreId. When producto.PadreID is null, the comparison PadreID = @PadreId is NULL, not false. For a variant of some other product, PadreID = @Id is false, so the OR gives NULL. The surrounding AND is then NULL, and NOT of NULL is still NULL. WHERE treats that as false, so every row with a parent drops out of the search. As a result, a product without a parent can never collide with any variant.

I will guard the second comparison so it only applies when @PadreId is not null. That turns the unknown into false and lets those rows through. I could reuse the COALESCE(@PadreId, 0) trick from the line above, but that probably depends on no row ever having PadreID 0. The explicit null check says what it means. Siblings of a variant and the product's own children are still excluded as before. A test should seed a parent, one of its variants, and an unrelated product with no parent. Editing the unrelated product to the variant's code should return the variant's Articulo.